The mobile app's payment API client only covers the existing calls, such as adding a new credit card. Several payment flows need server endpoints the client cannot call yet. These are a catch-up payment calculation, a direct debit payment transaction, a one-off payment transaction, registering a credit card against a cover by its cog id, and fetching payment information for digital onboarding. Without these, the make-a-payment, update-payment-method and frequency-change screens have no way to talk to the backend. The client should expose these operations with typed requests and responses.

The payment Refit interface currently stops at AddNewCreditCardAsync, which posts a PaymentIdentity body and gets back a CreditCard. None of the new payment flows have a client method. I want each new endpoint declared as a Refit method on the same interface, so the generated client keeps the same pattern as the existing calls.

The request models go into namespaces per flow: MakeAPayment for the one-off request, UpdatePaymentMethod for the direct debit request, and UpdatePaymentMethodFrequency for the catch-up calculator request. The interface needs using directives for all three. PaymentWithDigitalOnboardingRequest and the shared PaymentDetails stay in the base Payment namespace, which is already imported. Most of the new calls take a [Body] model, as the existing method does, but with CancellationToken defaulting so callers can omit it. The credit card creation call is different. Its cogId fills the route segment, and the nullable card number and the expiry month and year are left to Refit to send as query parameters. I'm noting that in a short doc comment, since it is easy to misread. The generated implementation must be regenerated so that both its public and explicit members match the new signatures and parameter types.

Tests should check that each method hits the right path with POST. They should check that the bodies serialize with the JsonProperty names, such as "cogid", "desiredDebitDate" and "effectiveMonth". For the credit card call, a test should confirm cogId lands in the path and the other values land in the query string, and that a null card number is handled sensibly.